Redundant casts clutter the printer communication code, and analyzer warnings about them hide the warnings that matter. Remove casts that only restate a value's existing type, leaving the bytes sent, the data parsed and the traces exactly as they are.

In this file, the command buffer writes `bData[6] = (byte)value`. The cast does nothing only if `value` is already a byte, so I need to check its declared type before dropping it. If it is wider, removing the cast would fail to compile rather than silently change anything. In `ParsePrintHeadData`, the literals 124 and 128 are cast to uint before being passed to `PrintHeadCommunication.getSectionOfByteArray`. Constant integer literals that fit convert implicitly to uint, so the casts can simply go. Related spots elsewhere are the `(byte) 0x0c` arguments, the `(UInt32)` around `Convert.ToUInt32`, and `.ToString()` on `ProductVersion`.

One case needs care: dropping `(double)` in the ink percentage division is harmless only if the spit counts or the denominators are already double. If both were integers, the result would become integer division. I keep the checksum logic and the byte offsets untouched. A test should pin the exact bytes of the built command and the install date parsed from a known print-head buffer.